The generated serialization code for script commands such as Script_SetUnitHealthBarPrefab compares and returns MetaIoError values as bare numbers. It checks against 0, and it maps a BeginArray result of 7 to 8 through casts. That makes the error handling hard to read and review, and anyone changing the error enum has no easy way to see which outcome each check refers to. Every comparison, initial value and remapped code should use the enum's named members, so the intent is clear at a glance. The serialized behaviour and the returned codes must stay exactly the same.

Right now write, writeFields, read and readFields in this class treat MetaIoError as a number. Outside write, the local starts as 0. Each step, whether BeginArray, the base fields, target, the prefab string or EndArray in read, is checked with "!= 0" and returns early on failure. In read, a BeginArray failure of (MetaIoError)7 becomes (MetaIoError)8 and every other code passes through. None of this is wrong, but the numbers carry no meaning. The comment above the remap only repeats "7 is returned as 8" and never says why.

The enum already names these cases. I'll replace 0 with MetaIoError.OK, 7 with MetaIoError.NotFound and 8 with MetaIoError.StructIsNull. That reads as: if the array isn't found, report the struct as null. Before I rely on those names I need to confirm that OK, NotFound and StructIsNull really have the values 0, 7 and 8. If they don't, this stops being a rename and becomes a behaviour change. I considered casting from the int values or adding helper predicates like an IsOk extension. Casts keep the same opacity, and a helper adds API surface across many generated classes. Plain named comparisons change the least.

Nothing else should move. The write order stays target then prefab, matching the read order. reset() still runs before the base fields are read, so a failure after that leaves prefab cleared. The log messages for target and prefab stay the same. The same pattern repeats in sibling classes such as Script_SetCharacterTargetSelectionPrefab and Script_SetRandomSeed, plus one that writes a float value. All of them need the identical substitution so the generated code stays uniform. Other files probably follow the same template and need the same sweep, and any generator that emits these files should emit the named form too, or a later regeneration will bring the numbers back.

A test should round-trip an instance through write and read and get the same target and prefab back. It should check that when BeginArray yields NotFound, read returns StructIsNull, and that any other BeginArray error is returned unchanged. It should also check that a failed target read leaves prefab at its reset value. These pin down that the rename kept the old behaviour.